When a style has never been frozen, GetDynamicStyle returns null, so elements using that style get no dynamic styling at all. An unfrozen style should instead be built fresh from the style each time it paints. A style frozen as empty should stay static.

Right now GetDynamicStyle reads s.Dynamic and returns null both when it is null and when it is empty. That treats two cases the same. A style explicitly frozen with an empty DynamicStyle really is static. A style that was never frozen has null there, and it should still get its dynamic part computed. The null check is what drops those unfrozen styles. I'll fall back to constructing a new DynamicStyle(s) when Dynamic is null, and keep the IsEmpty check so the explicitly empty case still returns null. I also want the doc comment to spell out that distinction.

The fallback builds a fresh object on every call. That is probably acceptable because frozen styles skip it. The newly built object is then cloned like the frozen one. I still need to check whether that clone is redundant or harmless, and whether the DynamicStyle(Style) constructor exists and yields a non-empty result when the style has dynamic parts. A test should pin down three cases. An unfrozen style should yield a non-null result carrying RightToLeft. A style frozen with DynamicStyle.Empty should yield null. A frozen non-empty style should return a clone, not the shared instance.